Several small bugs in the graph viewer need fixing together. Changing the title font weight, family or style does not refresh the title, because the notification names the wrong property. Clicking another tree item while a distance movie is playing swaps out the movie's selected graph partway through. Closing a file whose graph is selected leaves the show-graph button enabled. Batch image export fails when c:\Temp\imgs does not exist, or when a graph title contains characters that are not allowed in file names. Each of these should simply work.

The setters for TitleFontWeight, TitleFontFamily and TitleFontStyle all raise PropertyChanged with "GraphTitle". Anything bound to the font properties therefore never hears about the change. That is a copy-paste slip, and the fix is to raise each property's own name. I have to check whether anything was relying on GraphTitle being raised from those setters, since it no longer will be. That seems unlikely.

In the tree selection handler, distanceGraphVM.SelectedGraph is cleared every time, and a MovieTitlesDTO is assigned to it as soon as one is clicked. While the movie runs, that pulls the graph out from under it. I'll skip the clear when distanceGraphVM.ShowingMovie is true, and only take the MovieTitlesDTO branch when it is false. CanShowGraph on the distance VM is still reset to false unconditionally, which is fine during playback. The distance view model's own SelectionChanged has the same flaw, so it needs the same ShowingMovie guard. Otherwise the two paths disagree.

When a file is closed and the selected graph belongs to it, or nothing is selected, the code sets the SelectedGraph property to null. I suspect that setter, or the handlers behind it, is why CanShowGraph stays enabled. I'll set CanShowGraph to false explicitly, null the backing field selectedGraph directly, and raise "SelectedGraph" by hand. That way the UI updates without running the setter's side effects. I should check what the setter does, to confirm that skipping it loses nothing needed here.

For batch export, I'll call Directory.CreateDirectory on c:\Temp\imgs before the loop. It does nothing if the folder already exists. For file names, I'll split td.DisplayTitle on Path.GetInvalidFileNameChars() and join the parts with "_". Two titles that differ only in invalid characters would now map to the same file, and the later one overwrites the earlier. That is worth noting but acceptable.

Tests should cover the following. Each font setter raises its own property name. Selecting a MovieTitlesDTO while ShowingMovie is true leaves distanceGraphVM.SelectedGraph unchanged, in both view models. Closing the selected file leaves CanShowGraph and CanRemoveGraph false and SelectedGraph null. Export works from a missing directory and with a title containing a slash or colon.